In GearStartup, the loop that hands each gear path a function number from 0 to 7 stores its random pick in a variable named currentRandomHolder. The name says nothing about what the value is, which makes the shuffle harder to follow. The variable should get a clear name, and the behaviour must stay exactly the same.

The loop runs for i from 0 to 7. Each time, it draws a random int from Random.Range over the current Count of listPathWithRandomizedFunctions. It sets that element's intFunction to i. If the element has an imageFunctionIcon, it also sets that icon's sprite to spriteGearFunction[i]. Then it removes the element so it cannot be picked again. The value drawn is simply an index into the list, so currentRandomHolder reads as if it holds an object. Renaming it to randomIndex says what it is. I'm keeping it as a separate local rather than inlining it, because the same index is used four times and has to be one draw.

This is a pure rename inside one method with local scope. Nothing outside the method refers to the variable, so no other code needs to change. The range bounds, the null check, the order of the assignments and the RemoveAt call all stay as they are. A test, if there is one, should check that each of the eight function numbers goes to a different path and that the matching sprite is set where an icon exists. It should pass unchanged.